Some local variable names in the product browser code mislead readers. A loop over part class ids calls its variable `cl`. A helper that checks whether one list contains all given items keeps its result in `empty`. Elsewhere, part class ids are called `psIds`. These should be renamed to say what they hold, with no change in behaviour.

In the method that gathers available search properties, the loop over pPartClassIds names each element `cl`. That name says nothing, and it is cast straight to partClassId. In ListContainsAll, the accumulator starts true and is ANDed with pList.Contains for each item in pItems. The logic is right and the comment explains the empty-list case. But calling that flag `empty` suggests it reports whether something is empty, which is the opposite of what a reader needs to know. I'll rename them to `pcId` and `containsAll`. That keeps the "part class id" vocabulary consistent with the settings code, where the `psIds`/`psId` pair becomes `pcIds`/`pcId`.

These are local renames only, so signatures, callers and the cast to partClassId stay as they are. I don't need a new test. Any existing test should confirm that ListContainsAll still returns true for an empty pItems list and false when any item is missing.